Sorting list columns that hold numbers or dates is unreliable. The check that decides whether a column is compared as numbers, dates or plain text tests the wrong value, and it can test the same value many times. Columns can then fall back to text order, especially when sorting in descending order. Number and date columns should sort by value in both directions, and the same behaviour is needed in every list that uses this sorting code.

Right now, on every pass of the inner loop, if tryDouble is still on and text1 is not the placeholder, the code normalises the decimal separator in text1 and text2 and then calls Convert.ToDouble(text1). Each failure raises doubleFailures, and once it exceeds 2, numeric comparison is off for the rest of the sort. tryDate works the same way with Convert.ToDateTime. The problem is that text1 is the running comparison value, so it is probably tested again and again. One bad entry can use up the failure budget on its own. In descending order the value that matters is probably text2, and the placeholder guard skips the check exactly when text1 still holds the marker.

My plan is to parse only when j == 0, so each value is tested once, and to pick the value by direction: text1 when ascending, text2 otherwise. I will keep the separator normalisation on every iteration and drop the placeholder guard. The date check gets the same j == 0 gate. The failure threshold stays as it is.

The string-array variant further down needs the same fix, and so do the other files that carry copies of this routine. Tests should cover these cases:
- A numeric column sorted descending comes out in numeric order.
- A column with one or two non-numeric cells still sorts numerically.
- A date column sorts by date in both directions.